The JSON-RPC decoders for settings-changed events wrap every nested Settings.Decode call in an explicit cast to the same type that call is meant to return. The cast is noise and can hide type mismatches. The decoders should assign the decoded settings directly, with identical behaviour.

In the Circuit decoder, DecodeValObj calls base.DecodeValObj. It then fills oldSettings and newSettings by casting json["oldSettings"] and json["newSettings"] to a LightJson JsonObject and passing each one, with the agent, to Com.Jalsarix.Idl.pdumodel.Circuit.Settings.Decode. Each result is then cast to that same Settings type. The outer cast only does something if Decode returns a wider type. My plan relies on Decode returning the declared Settings type, which I still need to confirm. If it does, the cast is a leftover, and dropping it gives the compiler a chance to flag any real mismatch.

The same pattern appears in many sibling decoders: PowerMeter, PowerMeter_2_0_4 including EnergyPulseSettings, OverCurrentProtector_3_0_2, DeviceManager_3_0_1, Lhx_3_2_1, Lhx_3_2_3, Pdu_4_0_0, Circuit_1_0_1 and probably more. I'll change them all together. One comment describes the outer cast and needs rewording. The inner JsonObject casts and the agent forwarding stay as they are. A decode round-trip test should still give equal old and new settings objects.